On the leaderboard, a time range picked while the Friends board is shown does not carry over when the player switches to the Global board. The Global board then lists scores outside that range, such as a score from ten days ago while "weekly" is selected. The chosen range should hold across both boards, so players see the period they asked for without choosing it again.

I expect the leaderboard screen keeps the time range per board, or resets it when the board changes. Switching from Friends to Global would then ask the service for all-time scores again. I still need to look at how the screen stores its range and what it sends on a board switch before I fix that. The test has to catch the fault from the outside: after choosing Weekly on Friends and then tapping Global, an old score must not appear.

For the test I start a GameServer of its own with a store file. The file holds one user, "Old", with a distance score stamped ten days back. Ten days falls outside a weekly window however the week is counted. I point Configuration.WebServiceUrl at that server's Url and sign in with a friend. I first wait until "Old" shows on the global board, which proves the record loads and the default range includes it. Next I wait for Friends to show exactly Friend and Me. After clicking Weekly and then Global, I cannot wait for a name to be absent, so I run the engine for a second. Then I assert the global list is exactly Friend, Me, Stranger, with Old gone.